When a player is hit into the air and then falls out of the arena, the attacker gets no kill credit. The last hit is forgotten on any state change, not only on landing. Also, a collision with a geometry that has no tag throws in the player's collision handling. Kills from knock-offs should count, and untagged collisions shouldn't crash.

Today changeState sets _lastHitBy to null at its start on every call, even when the state name is unknown and ignored. A hit that knocks the player airborne probably moves it into some airborne state. That change clears the attacker before the fall. So when the death path checks _lastHitBy before calling ProjectileManager.killed, it is already null. The fix is to clear it only when the requested state is "OnGround". That covers landing and respawn, which the new comment describes as the player being back on the ground. Other transitions keep the attacker. I'm not moving the clear into the Dead handling, because a player who lands safely must not credit a later unrelated fall.

Separately, the collision callback calls g2.Tag.ToString(), which throws on a null tag. Convert.ToString returns an empty string for null, so the equality checks simply fail. The other collision handlers get the same treatment. A test should knock a player off the arena with a shot and assert that the shooter is credited. It should also check that landing first clears the credit.